In the notes window, if the user sorts the notes grid by clicking a column header, selecting a note shows the wrong note's text and date in the edit panel. Saving an edit can then change a different stored note. The save button's enabled state can also be wrong, because it compares against the wrong row. Selection, editing and saving should always act on the note the user actually selected, whatever the grid order. Separately, the form can stay stuck in "new note" mode after the user moves away from an unsaved insert.

Right now `noteDGView` is bound directly to `listaResult.dataTable`. Every place that needs the selected note reads `listaResult.dataTable.Rows[noteDGView.SelectedRows[0].Index]`. It does this when filling `editTBox`, `dataTBox` and `oreTBox`, when deciding whether `salvaButton` should be enabled, when reading `originale` for the duplicate-timestamp check, and when building the `?dataOra` parameter that finds the stored note to update. The existing comment already admits this only works while the grid is unsorted. Once the user clicks a header, the grid shows the table's default view in a different order, but the table's `Rows` collection keeps its original order. The grid index then points at some other note. The save path is the worst case. It queries `note` by `bimboID` and the wrong `dataOra`, and then overwrites `Rows[0]` of that result with the edited text and date. The edit lands on a different note.

One fix would be to turn off sorting on every column. That hides a useful feature and leaves the index coupling in place for the next change that reorders the view. A better fix is to stop translating indexes at all. Since the data source is a `DataTable`, each grid row's `DataBoundItem` is a `DataRowView`, and its `Row` is the exact `DataRow` behind that grid row, whatever the sort. I'll add a small helper, `selectedNoteRow()`, that returns that row. I'll use it everywhere the index expression appears now, and rewrite the comment above the `DataSource` assignment so it no longer warns about sorting.

Edge cases. The helper still assumes at least one selected row, just like the current code, so callers keep their existing guards. If the grid ever allows the user-add row, its `DataBoundItem` would not be a real row, and the cast would fail. That needs a look, though the current callers probably never reach it with that row selected. The `DeletedRowInaccessibleException` catch around the panel fill still applies, because reading a deleted `DataRow` throws the same way through the row view. The cast to `DateTime` on `dataOra` is unchanged.

The second issue is in the handler around the period and selection change. When the user leaves an unsaved insert, the code either reverts and returns early, or it carries on to the reload logic. In the carry-on path, the `insert` flag is never cleared. The form probably stays in insert mode after the user has left it. Then the selection handler, which fills the edit panel only in view/edit mode, does nothing, and later save logic may take the insert branch. I'll set `insert = false` at the end of that block, after the early-return path, so only a confirmed move away from the insert resets the mode. The period `!=` checks that follow stay as they are.

No other file should need changes, because the helper is private and the SQL and the column aliases stay the same. I should still search the file for any other uses of `SelectedRows[0].Index` against `listaResult`. This set looks like all of them, but a leftover one would bring the bug back quietly.

For testing, the key scenario is: load several notes, sort by `testo` or in reverse by `dataOra`, and select a row that has moved. The panel should show that row's text, date and time. Editing only the text should enable `salvaButton`. Restoring the text should disable it again. Saving should update exactly the selected note in the database and no other. A second test should start an insert, move away, confirm leaving, then select an existing note and check that the panel fills in view/edit mode.